Chunk and batch uploads sometimes send corrupted data. When the source stream returns fewer bytes than asked for in one read, the rest of the buffer stays zeroed and is uploaded anyway. Uploaded chunks and batch files should carry the full requested content.

The upload API fills a buffer of the expected size in two places. One is a single chunk of sizeInBytes. The other is each batch entry of kvp.Key.SizeInBytes. Each is filled with one call to Stream.Read, and the return value is ignored. Stream.Read may return fewer bytes than requested. Network, compressed or buffered streams often do. When that happens, the tail of the buffer stays zero, and AddFile uploads it as if it were real data. I'll loop on Read, advancing the offset, until the requested length is filled or Read returns 0.

I could also check the total after the loop and throw on a short read. For now I'm keeping the behaviour at end of stream unchanged: the remaining bytes are still zero. A test should pin this down. It should feed a stream that returns data in small pieces and assert that the uploaded chunk bytes match the source exactly.